The subscription purchase repository interface and the subscription purchase model are misspelled "Subsription" throughout the purchases code. The misspelling makes the types hard to find by search and easy to get wrong when referencing them. Rename them to the correct spelling "Subscription" everywhere they are used, with no change in behaviour.

In PurchaseGlobalService the field and constructor parameter are typed ISubsriptionPurchaseRepository, and VerifySubscription takes a SubsriptionPurchase. The field and parameter names already read "subscriptions…", so only the type names carry the misspelling. The correctly spelled ISubscriptionPurchaseRepository, its NpgsqlEF implementation and the SubscriptionPurchase model exist alongside this work. AddPurchasesDal registers the interface against SubscriptionPurchaseRepository, so the service gets the same scoped repository as before. The fix is a plain rename of the types. I prefer that over keeping the old names as aliases or wrappers, which would leave two spellings for the same thing.

Nothing about VerifySubscription's logic changes. It still calls abstractPurchase.SubscriptionItem and returns early when that fails, and its comment says a false result leaves the subscription row untouched. Any other callers or implementers that still name the old types probably need the same rename, along with DI registrations and tests. A search for "Subsription" across the solution should come back empty. The build compiling is the main check. A test can confirm that the service resolves from the container with the renamed repository, and that VerifySubscription still returns false when SubscriptionItem fails.